The AdManager class has naming that does not fit the rest of the file. The flag that records whether the IronSource event handlers have been attached is called `_isLoaded`. That reads as if an ad has loaded, when it really marks that Awake has run and OnDestroy needs to detach the handlers. The interstitial eligibility check also uses underscore-prefixed names for plain local variables, which look like fields. I want names that say what each value means and follow the file's existing conventions. Behaviour must not change. The aim is to make the lifecycle and interstitial logic easier to read.

Today the class has a private bool `_isLoaded`. Awake sets it to true after configuring IronSource, and the comment there says it marks that SDK handlers will be attached. OnDestroy checks it before unsubscribing every IronSourceEvents handler, then resets it to false. The name is misleading in a class full of ad-loading state such as `m_bannerLoaded`. A reader could easily assume it tracks whether an ad is loaded. It also breaks the `m_` prefix convention that neighbouring fields like `m_bannerShowing` use. I'll rename it to `m_isInitialised`. That matches the prefix style and says what the flag guards, which is that initialisation has happened and the handlers need removing.

The interstitial eligibility method has a similar problem. It reads `_levelsSinceInterstitial` and `_lastInterstitialTime` from SaveGameManager into `var` locals. The other locals next to them, `levelsBetween` and `timeBetween`, have no prefix, so the underscores wrongly suggest fields. I'll drop the underscore and use `levelsSinceInterstitial` and `lastInterstitialTime`. Every use inside the method needs updating: the LogFormat arguments, the combined condition `levelsSinceInterstitial >= levelsBetween || lastInterstitialTime + new TimeSpan(0, timeBetween, 0) < DateTime.Now`, the `else if` comparison, and the `+ 1` passed to SetLevelsSinceInterstitial. The logic stays the same. It still returns true when either threshold is met. Otherwise it increments the saved counter only when the count is below `levelsBetween` and returns false.

I could leave the field name and just add a comment, but the comments already exist and the name still misleads, so a rename is the cleaner fix. The field is private, so references outside the class can't compile against it. I still need to search the class for any other use of `_isLoaded`, for example a check in an ad-availability method, so that none is left stale. A search should also confirm nothing refers to the name through reflection or strings. Unity serialisation doesn't come into it because the field is a private non-serialised bool.

Since this is a pure rename, any test should pin down that behaviour is unchanged. OnDestroy should unsubscribe only after Awake has run, and it should not unsubscribe twice. The eligibility check should return true at the level boundary (`>=`), return true when the time window has passed, and increment the saved level count when neither condition holds.